The map component mishandles a few things when a ShapeMap is bound. Setting the map to null leaves the old polygons, points and lines on screen instead of clearing them. Point sizes come out wrong. The larger spread is divided by the wrong dimension. A single point, or points at one spot, gets a size of zero. A map bound before layout gets a negative size. Binding any map also forces the vehicle visible and ignores VehicleVisibility. A null map should clear the layers, points should always get a sensible positive size, and the vehicle should follow VehicleVisibility.

In the ShapeMap property-changed handler, the pattern match on newValue returns early when the value is not a ShapeMap. That check runs before ClearAllPolygonos, ClearAllPontos and ClearAllPolyLines, so a null map never reaches the clearing and the previous shapes stay drawn. The fix is simple: clear all three layers first and only then test for a ShapeMap. Clearing is harmless when nothing was drawn, and a real map still starts from empty layers, so the existing behaviour of replacing rather than stacking shapes is kept.

The point size is worked out from the larger of the longitude and latitude spreads. The branches are crossed. When the longitude spread wins it is divided by comp.Height, and otherwise by comp.Width. Longitude runs horizontally, so it belongs with Width and latitude with Height, and I will swap the branches. That still leaves two degenerate inputs. One is a zero extent, from a lone point or coincident points. The other is Width or Height at -1 before layout, which gives a negative or even odd value. I could guard each case separately, but one check that the result is not positive also catches NaN and covers both. In that case the size falls back to 1 metre. Writing the test as a negation, rather than a plain less-or-equal, is what lets NaN through to the fallback.

At the end the handler calls ShowVehicle(true) whatever VehicleVisibility says, and the bound property is never updated. Passing comp.VehicleVisibility makes the vehicle follow its own property. That changes visible behaviour, because a vehicle that used to appear with every map now stays hidden until VehicleVisibility is turned on. Existing tests that expect it to appear with the map need updating.

The tests should cover three things. A lone point bound before layout should paint a visible dot. After a map is bound and VehiclePosition is set, no vehicle body should paint until VehicleVisibility is true, and toggling the property should show and hide it. A null map clearing the layers is also worth pinning down, if the fixture allows it.